Code in many places reads the app's platform flags from a static type in the `_xxxxxx__x_xxxxx__xxx__` namespace whose name, `_x_x__xx_xxx_x__x__x_xxx`, says nothing about what it is. Every check for whether the app is running on a given platform, such as the keyboard-shortcut symbols, the menu setup, toolbar margins and dialog spacing, goes through this name. That makes the checks hard to read, review and search for. Give the type a clear, descriptive name that callers can use. All existing call sites should keep exactly the same behaviour.

The shortcut code in this file picks its modifier glyphs from one boolean on the platform type, `_x_x___xx__x_xxx_____x_`. That covers `CommandSymbol`, `AltSymbol`, `ShiftSymbol`, `ControlSymbol`, `Separator` and `ShortcutWidth` (110 versus 170), plus the choice in the key-text builder between `MacMenuCharacter` and `ConfigurationString`. Because the true branch uses "⌘", "⌥", "⇧" and "⌃", that flag is probably the macOS check. A second flag, `______xx________x__xx__`, drives the menu-button setup. Both flags are reached through the type named `_x_x__xx_xxx_x__x__x_xxx`, and nothing about that name tells a reader it describes the running app or platform.

The problem is naming. The same unreadable class name appears in many files: the default-button logic with its `Environment.OSVersion.Version.Major >= 14` test, the report dialog, the notes toolbar margins, the relayout delays, the main-menu setup, and the format list height. Every one of those conditions is hard to read at a glance. I want to rename the type to `AppDescription` so that a call such as `_xxxxxx__x_xxxxx__xxx__.AppDescription._x_x___xx__x_xxx_____x_` at least names its owner.

I am choosing a plain rename with every reference updated, not a thin forwarding type or an alias. A wrapper would leave two names for the same thing, and new code would keep picking whichever it found first. Caching the flags in local statics per file would not help either. This file already does that with its symbol fields, and they still have to read the original type. I am not renaming the member flags in this step, so each call site changes in exactly one segment and stays easy to check.

The work is a sweep across files. Some references are fully qualified with the `WelreLio.` prefix and others are written relative to the namespace, as in this file, so I need to catch both forms. Nearby members in the same namespace must be left alone, for example `_x___x_xx____xxx_x_xxx__` with its string lookup in the report dialog. There are more files beyond the ones I have already listed, so I need to search the whole project for the old name. I should also check that no other type called `AppDescription` is already visible in these namespaces. If any code looks the type up by its string name, through reflection, serialization or configuration, it still needs a look, because the compiler will not catch those.

Behaviour must not change. Every condition keeps its operands, negations and literal values. That includes `ShortcutWidth`'s 110/170, the toolbar margins such as 4/0 and 6/2, the relayout delays of 50/500 and 50/100, and the `!` on the format list height check. Static initialisation order is unaffected because only the referenced name differs.

The first guard is a clean build, since any missed reference fails to compile. Beyond that, a test should pin down the shortcut text for a sample key binding with both values of the platform flag. It should confirm the modifier glyphs, the separator, the choice between `MacMenuCharacter` and `ConfigurationString`, and `ShortcutWidth`, all identical to today. A quick check of the toolbar and report dialog layout values on both branches would complete that check.